The admin audit store starts numbering audit ids at 1 every time a new instance is created. Opening it over an existing database therefore hands out ids that earlier entries already hold. New entries must continue after the highest stored id so they never collide.

Right now `TalreVioAdminAuditStore` sets `_nextAuditId` to 1 and never consults the table. The doc comment even admits that a fresh instance over an existing database begins at 1 again. Every restart or new instance therefore reuses ids already written to `MwfAdminAudit`. The fix is to seed the counter once, in the constructor. I take a read snapshot via `TryBeginReadSnapshot`, walk the materialized rows, and set the counter to the maximum of itself and the first cell's int64 plus one. Probably the first cell is the id column, but I should confirm that against the table definition. I dispose the snapshot when done.

If the snapshot cannot be opened, the counter stays at 1. That matches today's behavior, though it is worth noting. An empty table also leaves the counter at 1. I will update the doc comment to match. `DallaBexAdminAuditStore` gets the same treatment from its document ids. A test should append entries, build a second store over the same database, append again, and assert that the new id is higher than the existing maximum.